The board-saving code in MainViewModel calls several helpers through the instance: CaptureFeedbackNotes, AddPackedAssetIfMissing and AddPackedAssetsIfMissing. These helpers probably do not need any view-model state, yet they look as if they depend on it. That makes the save path harder to read, test and reuse, and it likely keeps analyzer warnings about members that could be static. These helpers should be declared as not depending on the instance, and the save path should call them that way. The saved output must stay exactly as it is: the same packed assets, the same de-duplication and the same media references.

The document-building routine in this partial class runs the optional sections first: it captures feedback notes when includeFeedbackNotes is set, then a collaboration checkpoint. It then walks the board items and, for package targets, builds packed asset records for fonts, linked-folder previews, image and editable raster media, video, 3D models and audio. Each batch goes through AddPackedAssetIfMissing or AddPackedAssetsIfMissing. Both take doc.PackedAssets, the bestByName dictionary, the record or records, and a short label such as "font" or "audio media". Every one of these calls is currently written with a `this.` qualifier.

Looking at what these helpers are given, they receive everything they need as arguments: the target collection, the index keyed by name or id, the records and a label. Nothing in the calls suggests they touch view-model state. CaptureFeedbackNotes likewise takes the board and the document. I want to make these three static so their signatures show that they only work on their inputs. A static method cannot be called through `this.` in C#, so every call site here has to drop the qualifier. That is the whole edit in this routine: the bare call form at the feedback-notes call and at each of the seven packed-asset calls.

I am deliberately not doing the same to CaptureCollaborationCheckpoint or to the import-service calls such as _packedFontImportService.BuildAssetRecord. The services are instance fields, so those calls stay as they are. CaptureCollaborationCheckpoint probably reads instance state for the collaboration session, so it keeps `this.` until someone checks that. I would rather leave a member as an instance method than force it static and then have to thread state through parameters.

Before I change the declarations elsewhere in the partial class, I need to read each helper's body. If AddPackedAssetsIfMissing logs duplicates through an instance logger, or uses the label with an instance diagnostics sink, it cannot become static as written. In that case I would pass the dependency in or leave that helper alone. The same goes for CaptureFeedbackNotes if it reads instance collections of notes rather than the board. I also need to search the rest of the class for other `this.AddPackedAsset…` or `this.CaptureFeedbackNotes` calls, because any I miss will stop compiling once the declarations change.

Behaviour must not shift. The comment at the top says assets added by the optional sections are indexed by the loop that follows, so item assets sharing an id are not added twice. That ordering and the bestByName lookup have to stay untouched. Other order-dependent logic must also stay put: the font reference switching to record.PackedAssetId, the linked-folder preview deliberately leaving PackedAssetId empty, the raster document DTO being built only next to packed editable media, and the preview-id check against the batch. None of this logic should move. Only how the helpers are invoked changes.

A test should save a board that mixes fonts, an image, an editable raster item, video, a model, audio and a linked folder to a package, with feedback notes enabled. It should then assert that the packed asset list and the per-item media references are identical to the results before the change. It should check in particular that an asset id already added by the feedback-notes section appears only once. A second, non-package save should confirm that nothing is embedded and the external paths are kept.